GameHelper.UpstreamObjectWithBehaviourType misses matches when a GameObject carries more than one MonoBehaviour. Only one behaviour per object is checked, so if the wanted type is not that one, the search moves on to the parent. It should find the nearest ancestor that has any behaviour of exactly the given type.

Right now UpstreamObjectWithBehaviourType walks from the object up through its transform parents. At each level it calls GetComponent<MonoBehaviour>(), which returns one MonoBehaviour and ignores the rest. If that component's exact type equals the requested type, the object is returned. Otherwise the loop goes up to the parent. So an object whose matching script sits behind another MonoBehaviour is skipped, and the function either returns a more distant ancestor or null.

The fix is to iterate GetComponents<MonoBehaviour>() at each level and return on the first exact match. I keep the exact-type comparison and the existing comment, so subclasses of the type still do not match. I also keep the null check, because a destroyed or missing script can still show up in that array. A test should put two behaviours on one object with the target second, and confirm that object is returned rather than an ancestor or null.